Several handheld hull-selector and other UI/script files refer to types as `Game.Controllers...`. Those names can fail to compile or bind to the wrong thing when a nearer namespace or type is also called `Game`. The references should always resolve to the root `Game` namespace, without changing any behaviour.

The handheld hull selector declares `Game.Controllers.Fleet.ProxyFleet proxyFleet` and looks up the fleet with `Singleton<Game.Controllers.Managers.FleetManager>.Inst.GetFleetFromBaseId(fleetId)`. C# resolves the leading `Game` by searching outward from `Game.UIControllers.HullSelector.Components.Handheld`. If any enclosing namespace probably contains a member named `Game`, the name binds there, and `.Controllers` then fails or points somewhere unintended.

Prefixing `global::` pins the lookup to the root namespace. I prefer it to `using` aliases or shortened names, because a short name like `ProxyFleet` could collide too, and `global::` needs no new directives. The same pattern exists in the non-handheld Components file, `Game.Script`, the crafting workshop lookup, and the CivilWar controller (including `Game.Entity.RootView`), so those change alongside. Logic is untouched: the fleet is still fetched only when `fleetId` is non-empty and differs from a non-empty `mEmptyHullId`. The real check is that the project compiles. The fleet-state display should behave as before.